When the window is taller than wide, every resize that stays in that shape makes the splitter minimums and the bottom panel taller by another label height. Resizing from one tall size to another and back should leave the same layout each time, with no slow creep of the split position or minimums. The wide-mode layout should keep behaving as it does now.

MainForm_Resize puts the two labels on top of their trees in tall mode. Right now it adds each label's measured height to splitter1.MinExtra and splitter1.MinSize, and makes panelBottomHalf taller by the same amount. Its own comment admits this only stays stable if a wide-mode pass resets the minimums in between. A user who resizes a tall window, say from 480×640 to 480×600, never goes through that reset. So each Resize event stacks another label height onto both minimums and the bottom panel.

I plan to set the minimums instead of adding to them, using the saved values: MinExtra becomes minTopPanel plus the available label's height, and MinSize becomes minBottomePanel plus the configured label's height. The bottom panel still has to make room for its label. So I grow it by the new label height and take back whatever MinSize currently holds above minBottomePanel, since that is the height added on the last tall pass. That amount has to be read before MinSize is overwritten. After a wide-mode reset it is probably zero, so that path keeps its current behaviour. It also copes with a label whose measured height changes between passes.

Resetting through the wide branch on every event would also work, but it would mean laying out twice. A test should resize to tall, to another tall size, and back, then check that MinExtra, MinSize and the bottom panel height match the first tall layout.